The VMR9 custom allocator ignores a failed first surface allocation and keeps going as if it had worked. Its finalizer also runs the full managed cleanup path. Allocation failures should surface right away, and finalization should only do unmanaged-safe cleanup.

In the surface initialization path, I free the old surfaces, size DxSurfaces to lpNumBuffers, and call _allocatorNotify.AllocateSurfaceHelper. The hr from that call is overwritten by the second AllocateSurfaceHelper call for the PresentHelper surfaces without ever being checked. A failed first allocation therefore leaves DxSurfaces holding null or garbage handles while execution continues. The failure then shows up later and far from its cause. Calling DsError.ThrowExceptionForHR(hr) right after the first call stops at the real failure. This matches how DirectShow HRESULTs are usually handled, rather than adding ad hoc if-checks. Whether the second call's hr is checked further down still needs a look.

The finalizer calls the parameterless Dispose(). That probably runs Dispose(true) and touches managed objects such as _allocatorNotify or PresentHelper, which may already be finalized. It is the wrong path during finalization. Calling Dispose(false) keeps the standard dispose pattern. I should confirm that a Dispose(bool) overload exists and that it guards managed cleanup behind the flag. A test should pin down that a failing first allocation throws, and that finalization does not touch managed members.